In the migration that reloads a year's Management of Change records, the list holding them is named `moc`. That name says nothing about what it holds and reads like one change rather than the full set for the year. Readers stumble over it. Rename it so it clearly means all of that year's records, and keep behaviour exactly the same.

Right now the migration loads every ManagementOfChangeRecord whose CreatedDateTime has a local-time year equal to `year`, orders them by CreatedDateTime, and stores the list in `moc`. Three lists are then filtered from it: `hip`, `lwp` and `others`, one for each ManagementOfChangeField value. Since `moc` is also the abbreviation the whole domain uses, it reads like a single entity and not the year's full set. I'll rename it to `records`. This matches the naming cleanup going on elsewhere, for example `tempRecordNo` becoming `recordNumberPrefix` and `index1` becoming `groupId`.

This is only a rename. The query, the local-year filter and its caveat about New Year near midnight, the ordering, and the three split lists all stay as they are. Every place in this block that reads `moc` has to be updated. I'll also probably check the rest of the method for any later uses of `moc` so the code still compiles. No new test is needed, though it's worth making sure any existing coverage of this migration's grouping by field still passes.